Decreasing an effect by a single step is the usual case, yet every caller of the decrease-text helpers has to spell out an amount of one. Callers should be able to omit the amount for a one-step decrease, matching how the effect-decrease logic itself is called, without changing existing text output.

Right now `GetLocalizedDecreaseEffect` takes a required `decreaseAmount` ahead of an optional `playerEffect`. `GetLocalizedConditionActivationThenDecreaseFormatFormatted` also requires it, and forwards it to `GetLocalizedThenDecreaseEffect`. The effect-side `IsEffectActiveAndDecreaseEffect` is getting a default amount of 1 in the same pass. So the text helpers should default to 1 as well, or callers would pass 1 for the logic and then have to repeat it for the description. I'm using a default parameter instead of an extra overload. It keeps one code path, and adding overloads next to the existing optional `playerEffect` could create ambiguous calls. Since `decreaseAmount` already sits before the optional parameters, giving it a default keeps the parameter order valid. Existing calls that pass an amount still compile and behave as before.

C# bakes default values in at the call site, so any prebuilt callers would need recompiling. I still need to check whether `GetLocalizedThenDecreaseEffect` should get the same default for consistency. The half-decrease helper is separate and stays as it is. The effects API is being reworked elsewhere at the same time, so the related callers need a look too. A test should confirm that omitting the amount produces the same string as passing 1, for both the enemy and the player variant.